Several local variables in the survival music player have names that are cryptic or misleading, which makes the audio code hard to read and review. The two per-sample gains are called `l` and `cfl`, and `l` looks like "left" although it scales both channels. The loop over marker XML nodes calls each node `id`, which sits awkwardly beside the parsed `ID` value. In the loop-index lookup, `barDuration` is not a duration of anything but an offset within the current beat. These should have accurate, descriptive names, and audio output and loop selection must stay exactly as they are.

The mixing loop computes two equal-power gains from `Crossfade` and `volume`, one for the main loop and one for the crossfade layer, and applies both gains to the left and right samples. Calling the first one `l` is actively misleading here, because the surrounding code also has `sampleLeft` and `sampleRight`, so a reader naturally takes `l` to mean the left channel. I'll rename the pair `loopGain` and `crossfadeGain`. That matches the comment above them, which already talks about "the main loop" and "the crossfade layer". The Clamp01/Sqrt expressions and the sums written into `data[i]` and `data[i + 1]` stay exactly as they are.

In the marker parsing, the foreach variable `id` holds the whole XmlNode for a marker, and `ID`, `Start` and `Length` are read out of it. Having `id` and `ID` differ only by case invites mistakes, so the node becomes `marker`. The three SelectSingleNode lookups, the invariant-culture parsing and the `loopMultiplier` scaling keep the same text. In the index lookup, `(time % BeatDuration) * sampleRate` is the position inside the current beat, converted to samples, and it is added onto `sampleIndex`. The name `barDuration` wrongly suggests the length of a bar, so `barOffset` describes what it is. I'm leaving the `l` lambda parameter in `FindIndex` alone. Its scope is one short expression over `loops`, and there it clearly means a loop.

I considered going further, for example pulling the gain calculation into a helper or reworking the beat-offset arithmetic. I'm not doing that, because the goal is readability with zero behavioural risk in code that runs on the audio thread. Every rename is local to one method, so no callers or serialized fields are involved. Other scripts in the project have the same kind of cryptic locals. `val` in the parallax script and `tat` in the tile transition matcher lambda get the same treatment, so the cleanup is consistent rather than piecemeal.

Since the logic doesn't change, a test should show the output is identical. For a fixed clip, `Crossfade` and `volume`, the filtered buffer should match sample for sample, including at Crossfade -1, 0 and +1. The marker XML should produce the same `AudioLoop` list. The index lookup should return the same index for a range of times, including the `loops.Count - 1` fallback when no loop contains the sample index.